In the article details dialog, adding a category to an article that has no category links yet fails: the very first category cannot be assigned. Checking a category for such an article should link it to that article. This should work the same as it already does when the article has existing links.

When a category is checked, the controller builds a new cylatroKategorieartikel and copies its Artikel from _oKategorieArtikel.DataSource[0]. That only works if the list already holds a link. For an article without categories the list is empty, so the index throws. The comment in the code even says so. There is no other source for the article in the current code, so the controller has to be told which article it is working on.

I could still read the article from the first entry when one exists and only fall back otherwise. But that keeps two paths, where the fallback alone would serve every list. It is simpler to give the controller a write-only Artikel property that stores the value on _oKategorieArtikel, and to have the new link always take the article from there. The caller in the article details code then has to pass the current oArtikel along with KategorieArtikel. Other callers may need the same, and that still needs a look. The test should open the details for an article with no links, check one category, save, and assert that the inserted tKategorieArtikel row carries that kArtikel and kKategorie.